When two user timing programs run at once on the same multicast group port, only the first one streams. The second fails to set up its RTP or RTCP socket, because the port is already taken, even though the code plainly means for several instances to share that port. When setup fails this way, the cleanup can also throw while leaving the multicast group, and the socket may then stay open. Timed programs that share a group port should all play. A failed setup should always end with its sockets closed and released.

In the timing code, every place that creates the RTP sender (`timeTxRtp`, in two spots) or the RTCP socket (`timeRtcp`) does the same steps. It makes a `UdpClient`, binds it to `localIP` on `GrpPort` or `GrpPort + 1`, and only then sets `ReuseAddress`, the TTL and loopback. It joins the group last. Reuse has to be requested before the bind to affect it. Set afterwards, it does nothing, so a second instance binding the same adapter:port gets an address-in-use error. That is the cause of the second program going silent. The fix is to set `ReuseAddress` first and bind after it, in all three places. The trigger-contact playback code elsewhere has the same ordering problem and gets the same reordering.

The second problem is in the failure cleanup. The cleanup calls `DropMulticastGroup` whenever `userTContext` is not null, and then `Close`. Joining is the last setup step, so any earlier failure reaches the cleanup with the group never joined. This includes a bind that fails because the adapter address has gone away. Dropping a membership that was never made can throw. That exception skips `Close`, and the field is never set to null. I could track a "joined" flag and drop only when it is set. A small try/catch around the drop alone is simpler, though, and it also covers a drop that fails for any other reason. `Close` and the null assignment stay outside it, so they always run. I keep the catch narrow so that only the drop is ignored and nothing else.

Edge cases: if the bind fails outright, for example because `localIP` is no longer on the machine, the socket must still end up closed and null. The RTP and RTCP sockets still use different ports, `GrpPort` and `GrpPort + 1`, and the comment beside the first bind already notes that so nobody collapses them. On Linux, sharing a port only works if every socket on it asks for reuse. The test helper's comment currently says the program binds without reuse, so that wording has to change too.

A test should start two timing programs on one group port over loopback and check that a listener on the group receives both programs' audio. A second test should give an adapter address that is not on the machine, wait for the threads to finish, and check that `timeTxRtp` and `timeRtcp` end up null. The trigger tests in the suite follow the same pattern and are probably a good model.